The PhysX scene runs the physics benchmark (test 9) but throws its result away. The physics score is never kept, and the overall score at id 41 leaves it out. The physics result should be saved and counted so the final score shows every test that ran.

The PhysX scene shows the name for BenchmarkID 9, waits, and calls bench.doBenchmark(9, string.Empty). It then drops the return value, so nothing is saved for id 9. In the scene test, after loadScore(scores), getScore(30) and getScore(41) both come back as 300. That means the total at 41 has nothing from physics. My fix is to hand the doBenchmark result to bench.saveScore(9, …) before finishTests runs. The comment there says scores must be final before testFinish hands the file off, so the save has to come first. I am not adding a separate accumulation path, because saveScore is presumably what already feeds the aggregate ids.

The test should read getScore(9) and require it to be above 0. It should check that id 32 equals that value; 32 is probably the group score for physics, and I need to confirm how it is built. It should also check that 41 equals 300 plus the physics score. The Android checks on the printed output stay as they are.